Chained LWF animations misbehave in a few ways. When a group plays several targets at once, the end callback of a target that has already finished runs again on every frame until the slowest target in the group finishes, so callers get duplicate notifications. Skipping through the chain can throw when an entry has no target. After skipping, the group that follows the last skip point is sometimes never started when nothing else is queued behind it. Each end callback should fire exactly once per group, entries without a target should be tolerated, and skipping should always start the next group.

In `ChainUpdate`, a group in `m_CurrentList` counts as finished only when none of its targets is playing. The loop that checks this also calls `m_EndCallback` for every entry that is no longer playing, and it does so on every frame. An entry that stops early therefore has its callback run again each frame until the whole group is done. The existing comment admits this, but any caller that starts the next step or counts completions from that callback gets the wrong result. I want one call per entry per group.

I plan to track which `ChainData` entries have already fired with a `HashSet<ChainData>` on the component. The check becomes "callback is not null and adding the entry to the set succeeds". I prefer this over a flag on `ChainData` because that type is shared and may be reused across groups, and the set can simply be cleared whenever a group is retired. The set must be cleared everywhere `m_CurrentList` is cleared: where `ChainUpdate` finishes a group, in the stop/reset path that nulls `m_CurrentList`, and in both skip drains before they dequeue the next group. The skip drains fire callbacks too, so they go through the same guard. If one instance appears twice in a single group, it now fires once, which I think is what callers expect. Across groups the set is cleared, so reuse is fine.

The skip drains call `m_Target.GotoAndStop`, `GotoAndPlay` and `.playing` without a null check. The comments argue that only skip markers have null targets and that the loop condition stops on them. That holds only for a group that is exactly one skip marker. An entry with a null target mixed into a real group would throw. I'll skip null targets when starting a group and treat them as not playing when polling. The coroutine that waits for `IsTextureLoadComplete` gets the same guard.

That coroutine also iterates `m_CurrentList` after yielding. While it waits, something else can replace or null `m_CurrentList`, for example the stop path or a skip. Then the foreach would throw or start a group it was never meant to start. I'll capture the list in a local before the first yield and iterate that instead. If the same instance gets cleared, the loop just does nothing.

In the repeated skip drain, `startFlag` is declared inside `while (!skipEnable)`, so it resets to false on every outer pass. On a later pass, the group already dequeued at the end of the previous pass is probably never sent to its labels. The drain polls it, sees nothing playing, and fires its callbacks as if it had played. Moving the declaration above the outer loop keeps "we are mid-drain" true across passes. After the drain, the old code started the next group only if `m_ChainQueue.Count > 0`. By then the group after the last skip point is already in `m_CurrentList`, so with an empty queue it was left for `ChainUpdate`, which would treat it as finished without playing it. I'll gate on `m_CurrentList != null` instead, so it still goes through the skip-marker loop and `waitStart`.

For tests, I want four cases. First, a two-target group where one target ends first: its callback must fire once, and both callbacks must fire once when the group ends. Second, the same through each skip path. Third, a group containing a null-target entry: it must not throw when started, polled or skipped. Fourth, a skip with nothing queued after the last marker: the final group must actually play. It would also help to check that a stop during the texture-load wait does not throw.